Patching a temp badge with an employee ID that does not exist can fail with a null reference instead of the normal "Invalid employee ID" error. An unknown ID should always produce that clear invalid-data error, so API callers get a meaningful response.

In the patch handler, I fetch `employeeUpdate` through `WcfEmployeeUpdateGetter.GetByPrimaryKey(id)` and then read `employeeUpdate.Employee` to reject unknown IDs. A comment right above that call says the getter must return an update object even for an unknown id, because the next line dereferences it. That turns a getter contract, which this code does not enforce, into a hidden precondition. If the getter returns null for a missing key, which is common for primary-key lookups, the handler throws a NullReferenceException instead of the `ToolControlException` with `rcInvalidData`.

I could leave it alone or make the getter stronger. Instead I'll use a null-conditional check, `employeeUpdate?.Employee == null`. That covers both a null update object and a null `Employee` with the same error, and it lets me drop the comment about what the getter must do. Nothing else needs to change. A test should patch with a nonexistent ID and expect the "Invalid employee ID" condition. Ideally one case stubs the getter to return null and another returns an update whose `Employee` is null.